In this command, the local names `lstPpte` and `lstIdPsn` are cryptic abbreviations. `lstIdPsn` even suggests a list of IDs when it actually holds pipe segment elements. Readers have to decode them to follow the create, delete and write sequence. The names should plainly say what each list holds, with no change in behavior.

The command gets every pipe type from `oFactoryPipeTypeMiroTo.getLstPipeTypeMiroToALL()` and calls `create()` on each one. It then collects the segments whose name contains "(", casts them to `Element`, and passes them to `oElement.delete`. Finally it writes each pipe type's table into `folderPipeTables`. The comments already explain that the pipe type list is used twice and that deletion must come after creation. The names work against that: `lstPpte` is opaque, and the "Id" in `lstIdPsn` is misleading because the list holds `Element` objects, not identifiers.

I'll rename them to `lstPipeTypeMiroTo` and `lstPipeSegment`, matching the factory method and the `oPipeSegment` source. That keeps the `lst` prefix used elsewhere. This is a purely local rename, so the order of create, delete and write stays as it is. Both uses of the pipe type list, the `create` call and the `writeFile` call, must get the new name. No test is needed beyond confirming the code compiles and the command still behaves the same.